In the join dialog, the Join and Cancel buttons sit very close to the bottom edge of the window. There is almost no margin below them, so the dialog looks cramped and unbalanced. I want more space under the buttons so the form looks tidy and matches the spacing of the host dialog.

Right now the join form's client area is 370 by 210. Its joinButton and cancelButton sit at y = 170 and are 28 tall, so their bottoms are at 198. That leaves only 12 pixels of margin at the bottom. The host dialog has the same problem: its buttons are at 260 with a 28-pixel height, in a 300-high client area. I want both dialogs treated alike. I'll move the buttons up a little, to 165, and make ClientSize 370 by 230. The buttons then end at 193, leaving 37 pixels below them. The host dialog gets the matching change: buttons at 255, height 320.

I'd rather not only grow the form or only move the buttons. Moving them up slightly also lets them sit a bit closer to the fields above. Growing the form gives the bottom a real margin. The x positions of 135 and 225 and the button sizes stay as they are. I still need to check that nothing between the password field and y = 165 now overlaps the buttons. There isn't much to unit-test here. A visual check of both dialogs, ideally at a higher DPI setting, should confirm the spacing is even.